Sending data to a service whose handler expects a reference type gets rejected when the data is null, and data that implements an interface the handler expects is rejected too. Valid calls should pass this check, and only truly mismatched data should be refused.

The validation before dispatching to services[0] allows null only when DataType is Nullable of something. A handler typed as a string or some class is a reference type, so null is a legitimate value for it, yet it is refused. For non-null data the check requires an exact type match or IsSubclassOf. IsSubclassOf ignores interfaces, so an object passed to a handler declared with an interface type fails. A boxed int sent to an int? handler also fails, because the runtime type is int, not Nullable<int>.

I'll let null through whenever DataType is not a value type, or when it is Nullable. For non-null data I'll use IsInstanceOfType against the Nullable's underlying type, or DataType itself otherwise. That one call covers exact types, subclasses and interfaces. Tests should cover null for a class handler, null for an int handler (rejected), an int for an int? handler, an interface implementer, and an unrelated type (rejected).